The controllers in the WAP API project do not build cleanly. Several files import namespaces that are stale or no longer exist. Some types are referred to by names or namespaces that no longer resolve. Public helper methods on the API controllers are exposed as if they were HTTP actions. We want the project to compile and its provider rules to be testable without an APIC or SCVMM.

In this controller file, the using block still imports Calranex.ACI.WAP.Api.App_Start. That namespace is probably no longer needed here, and it may not exist at all, so I drop the import. Both loops over ApicClient.GetInfraSubnetMo().Items spell the element type as the fully qualified Calranex.ACI.WAP.Contracts.imdataInfraWiNode. The other files move towards importing the contracts namespaces and using short names. I will write it as imdataInfraWiNode, and it should resolve through the imports the file already has. I still need to check which namespace actually declares imdataInfraWiNode now, so the short name does not bind to the wrong type or become ambiguous. The loop bodies stay as they are: the addr check and the adminSt "in-service" filter do not change.

The same cleanup runs across the sibling controllers. There I remove dead imports, point the Utils alias at Calranex.ACI.WAP.Api.Utils, and use the renamed EPGServicesModeType members LB and ILB. I also mark the public helpers with [NonAction] so Web API stops treating them as routes. A new test fixture covers the pure rules. It checks that a VM network name round-trips to an EPG DN, and that pending VM networks resolve correctly. It also checks PoliciesController's subnet math, including the single-address /32 case where the start and end of the host range are the same address.